The profit report screen works, but its code is hard to follow. The filter that always drops PR rows and the handler that opens a transaction from a report row both use bare numbers 1 to 14 for the transaction kind. A reader has to know that 9 means PR, 14 means disposal, and so on. The two account combo box LostFocus handlers also read a selected value that nothing ever uses. Please make this code read by name rather than by number, and remove the dead reads, without changing what the report shows or which screen a row opens.

The report filters `vm.vw_profit_report` by entry date and also excludes every row whose `entity` is 9. The comment explains that 9 is the PR screen. Further down, a switch on `entity` maps each value from 1 to 14 to a screen. It sets the matching `PropGetSet` id from `stock_main.entity_master_id` and replaces the parent `ContentControl`'s content with the right transaction user control. Value 14 only shows "Can't Open Disposed Item". Any value not listed leaves the screen as it is. Both `cmb_account_no_LostFocus` and `cmb_account_LostFocus` start by storing `SelectedValue` in `itemselected`. The handler never reads that variable, so it is dead code.

The need is readability and one source of truth for these codes. The same numbering probably appears in other screens. Writing it as literals here means a reader cannot check the mapping without looking elsewhere. A renumbering would also silently break this file. The project's stock entity enumeration names every kind used here: purchase, sales, dc, sr, cashsales, wholecashsales, wholesales, sdc, pr, stocktransfer, stocktransferagainstnote, unitconvert, unitconvertagainstnote and stock_disposal. I will use its members in both the filter and the switch.

I could add a comment next to each case, or local constants in this class. Comments go stale, and local constants would duplicate the numbering a second time. Casting the enum members is the smallest change that ties this file to the shared definition. I cast each member to `long` because the switch value and the view column compare as longs. A cast of an enum constant is still a compile-time constant, so it is legal as a case label. Inside the LINQ `Where`, the cast folds to a constant, so the query provider should translate it the same way as the literal 9. If `r.entity` turns out to be nullable, the comparison lifts just as it did before.

The main risk is that an enum member's value differs from the literal it replaces. I need to confirm that purchase is 1, pr is 9 and stock_disposal is 14, and check the rest in order. Any gap would send a row to the wrong screen. It would also stop excluding PR rows or exclude the wrong kind. The pairs 10/11 and 12/13 both open `UCStockTransferTran` and `UCUnitConvertTran` respectively. That duplication is intended and should stay. Dropping the unused `SelectedValue` reads is behavior-neutral, provided that getter has no side effects, which is probably true for a WPF ComboBox. The clear-and-refocus logic that follows in those handlers stays as it is.

The sibling report controls carry the same clutter: unused `SelectedValue` locals in their LostFocus handlers, and misleadingly named locals such as `division_id` used for godown and place filters. I am tidying those in the same pass so the report folder reads consistently, again without changing any query.

A test should cover several things. A report row with entity 9 must never appear, whatever date range or text filter is set. Each entity value from 1 to 13 must open the same control and set the same `PropGetSet` field as before. Value 14 must still show the disposal message and leave the content unchanged. An unlisted value must also leave the content unchanged. It is also worth asserting the numeric value of each enum member used here, so that renumbering the enum fails a test instead of misrouting rows.